In the My Menu personalisation encoder, `WriteInFile` calls its file parameter `fileToEncode`. That name is misleading, because this method writes decoded bytes back into the file's content. The parameter should be named for what the method does, so readers don't confuse the write path with the encode path.

Today `WriteInFile` takes the target as `fileToEncode`. It walks the target's content elements, sets each attribute from `fileData[pos]` while stepping `pos` by 2, and then traces the write. It then builds a `PersonalisationHMIDataManager`, and when the file name ends in '0' it calls `FieldParamListFromMyMenuList`. None of that is encoding. The name is probably copied from the encode method above, and it suggests this method produces bytes when it actually consumes them. I'll rename the parameter to `fileToWriteOn` and leave behaviour alone.

The rename touches every use inside the method: the `GetContent` call, the `Trace` call and the name check. It is a local parameter, so callers are unaffected. The override signature still matches the base. If the base or sibling encoders use the old name, they probably need the same rename for consistency, and I still need to check them. No new test is needed beyond confirming that existing write-path behaviour stays the same.